The Telvodex XNP message classes no longer build against the current XNP library. The library now names its 64-bit word-size member differently, and the name XnpMessage is probably ambiguous between its two namespaces. The messages should compile again and exchange the same XML sections as before.

SetIpConfigurationResponseTelvodexMessage builds its payload with XnpMessage.GetBytesFromString and stores it in a section keyed by XnpWordSize.Bit64. The sibling request and response classes read that same key back through Sections[...].Data. In the library, the 64-bit word-size member is now Word64. XnpMessage is probably now declared in both ch.AlraBex.Lantaria.Xnp and its V1 namespace. Both using directives are needed for other types, so the bare name no longer resolves cleanly.

I'll add a using alias that points XnpMessage at the V1 type. That is less noisy than fully qualifying every GetBytesFromString or GetStringFromBytes call, and it keeps both namespace imports. Writers and readers must use the same key, so every Bit64 use in the IpConfiguration, RebootCard, NtpConfiguration and CardVersions messages switches together. I still need to check that Word64 keeps the old numeric value, so the wire format stays the same. A round-trip test should build each message, parse it back, and recover the destination and configuration from the 64-bit section.